The WCF message contracts for the ERP sync service type their payloads with a copy of ErpSyncFieldValue that lives in the service's own Wcf namespace. GetFieldValuesFromCrmResponse and GetFieldValuesFromErpResponse are examples. Callers that already work with the shared ZenreTix.Services84 data types have to map between two identical shapes before they can use the arrays these operations return. The response payloads should use the shared ZenreTix.Services84.ErpSyncFieldValue type directly, as the document, list and e-mail services are being moved to do. Nothing should change on the wire.

Right now both GetFieldValuesFromCrmResponse and GetFieldValuesFromErpResponse declare their Response field as an array of ZenreTix.Services84.Wcf.WcfErpSyncService.ErpSyncFieldValue. Their constructors take the same service-local type. That ties every consumer to a per-service duplicate of a type the shared ZenreTix.Services84 namespace probably already has. Code built on the shared types cannot pass or read these responses without converting. The sibling services are being aligned the same way: documents, sale types and e-mail addresses now use ZenreTix.Services84.*. ERP sync should match them.

The fix is to retype the Response field and the second constructor parameter to ZenreTix.Services84.ErpSyncFieldValue[] in both responses. One alternative is to leave the local type and add converters. That keeps two parallel models and moves the cost onto every caller, so I'd rather not. The MessageBodyMember namespace and Order stay as they are, and so do the time-zone header passed to the base class and the null-tolerant array handling the comments describe. The wire contract should only hold if the shared ErpSyncFieldValue serializes to the same element names and namespace as the local one. That still needs a look. Request contracts in this file that carry ErpSyncFieldValue probably need the same treatment. The service implementation and any client code that names the Wcf.WcfErpSyncService type will need updating. Once nothing references the local ErpSyncFieldValue, it can likely go.

A test should round-trip both responses through the WCF serializer and check three things. The XML must match what the service produced before. A null Response must still deserialize as null. A populated array must keep its values and order.